The split-device-input mapping scenario is tested in three separate places, each covering only part of it. One test drives the connection tool directly, one drives the KRC adapter with a mocked connection service, and one goes through the mediator window. No single test follows the real path a user takes from the window through saving and reopening the project. I want one test, driven through the mediator as the window's connect service, that covers the whole scenario end to end: mapping, the rule against device outputs, persistence, and disconnecting. The partial duplicates elsewhere should go.

Today the mediator test, TwoControllerInputsCombineWithTwoBitsOfASplitDeviceInput, checks three things. CanCombine accepts two controller inputs onto two bits of a split byte and refuses them onto one bit. ConnectSignals succeeds and leaves the mediator Modified. After mapping, CanCombine refuses $IN[1] onto a device output. The rest of the story lives elsewhere. The connection-tool tests cover pairing bits[0] with in1, the save to .cnl and .spl files, the reload, the split member surviving with SplitStartBit 1, and disconnect leaving one connection. KrcIoMappingTests checks, with a mocked ISignalConnection, that an unmapped input may feed an output and a mapped one may not. The mock only asserts what GetConnectedSignals is set up to return. That proves the adapter rule but not that the real tool supplies the data the rule needs.

I fold these checks into the mediator test rather than keeping the tool-level test and deleting the mediator one. The mediator is what the window actually talks to, so it exercises the configured adapter against the real tool's connection state. I add a CanCombine check of in1 onto the output before connecting. Together with the existing check afterwards, this shows the refusal comes from the mapping and not from some blanket rule. I also assert that in1's single connection targets bits[0].SystemName, so pairing is by position. For persistence I reuse ConnectionToolTests.Save, Load and Setup instead of duplicating serialisation helpers. I still need to check that those members are reachable from this class and not private. I also need to confirm that FdtAdapter is available here now that its constant is being removed from KrcIoMappingTests.

On edge cases, the project path is a fresh GUID under the temp directory, so concurrent runs don't collide. Both files are deleted in a finally block so a failing assertion doesn't leave them behind. I believe File.Delete tolerates a missing file if Save throws early, but I should keep that in mind. After reload, ValidateConnections must return 0. GetConnectableSignal for bits[1].SystemName must come back as a SplitMember with start bit 1, which proves the .spl data was applied before the connections loaded. That is why LoadSplitInfo runs first.

Finally I disconnect $IN[2] from the loaded bit, looked up with Krc on the reopened tool. Then I assert that exactly one connection remains and that it comes from KrcIoAdapter. Alongside this, I remove the superseded test and its CreateAdapterFromConfiguration overload taking a Mock<ISignalConnection> from KrcIoMappingTests, and update its summary to point at the mediator tests for the rules. I also remove the tool-level test from the connection-tool tests.